Tutorial steps decide what to do by comparing task IDs against bare numbers like 1, 4, 210 and 211. Nobody can tell what event each number means, and it is easy to mistype one. Each check should plainly name the event it reacts to, with no change in behaviour.

In this tutorial's OnTutorialTaskDone, four numbers drive the flow. ID 1 with param1 equal to 1005006 activates the step. ID 4 starts it. ID 210 completes it. ID 211 handles a cancel, which only counts after the stage has started. The same literals 1 and 4 recur across the other ZBSubTutorial subclasses, and other IDs such as 100, 102, 207 and 209 show up in sibling tutorials. The fix belongs in a shared place, not in each file. I'll compare against named constants on a shared ZBTTID holder: TUTORIAL_COMPLETE, TUTORIAL_RECT_TOUCH, SOUL_EQUIP_SUCCESS and SOUL_EQUIP_CANCEL.

The values have to match the old literals exactly, or activation and completion will silently break. The (int)param1 cast and the state guards stay as they are. The other tutorial classes move to the same names at the same time. A test should fire task IDs 1 (with param1 1005006), 4, 210 and 211 and check that the activate, start, complete and cancel transitions behave the same as before.